The export-to-durability dialog builds its list of result cases from enum values that no longer match the project's Dralelia naming. These are HydraulicDesign, ApprochG and RestingState. The dialog should instead key off the head-wall-and-anchor-wall project type and the Uls/Sls combinations, so the listed cases line up with what the results tab shows.

Right now the constructor checks whether the current scenario's ProjectType is DraleliaProjectType.HydraulicDesign. When it is not, the dialog adds one row per result whose Combination is ApprochG. When it is, it pairs each head-wall case, except RestingState ones, with the first anchor-wall case that has the same ResultCase and Combination. The pairing is really about having two walls. Elsewhere the results view models are also moving to DraleliaProjectType.HeadWallAndAnchorWall, CombinationType.Sls/Uls/UlsAndSls and WallDisplayType.HeadWall/AnchorWall. So I want the branch to test for HeadWallAndAnchorWall, the single-wall branch to pick Uls, and the excluded combination to be Sls. The comments need to match.

I keep the pairing logic exactly as it is: first match only, and an unmatched head-wall case is dropped. Only the enum members change. I probably need to check the enum definitions and any remaining references to the old members, since other files are being renamed too. Tests should cover three things. A single-wall project lists only Uls rows. A head-and-anchor project skips Sls head-wall cases and pairs the rest. A head-wall case with no anchor match is omitted.